The history-record collection code no longer builds against the updated shared contracts. Several property-name constants, the history record kind values and the severity values it relies on have been renamed or moved, and the backup service needs to follow them. History records must keep behaving exactly as before. Deletions and location changes still produce records. Generated link changes still skip the collected-property filter. Correlated link changes are still tagged as correlated. Object names are still resolved from the name change. Until this is done, the backup service cannot be built or shipped on the new contracts.

RecordsCollector refers to property names through EntityProps (DeletedDateTime, ObjectLocations, ObjectName). It tags records with historyRecordKind.GeneratedLinkChange and historyRecordKind.CorrelatedLinkChange, and it stamps every new historyRecord with severity.Normal. The contracts it builds against now expose property names under constants.PropName. The kind values are now generated and correlated, and the severity value I need for ordinary records is severity.none. None of the old references resolve any more. The neighbouring pre-create hooks and LastStateWriter are moving to the same contracts, so this is part of one coordinated update. It is not a behaviour change.

I will do a straight rename at each use site and leave the surrounding logic untouched. I could add a local alias layer that maps the old names onto the new ones, but that would keep two vocabularies alive. The other files are being switched directly to the new names, so aliases here would just be inconsistent.

The first thing to verify is that the renamed constants carry the same string values as before. In the constructor, ignoredProps is built with plain != comparisons against whatever GetStructuralProps returns. If the new DeletedDateTime or ObjectLocations constant differs only in casing, that property silently becomes ignored, and deletions or moves stop producing records. GetObjectName has the same risk: it matches Property with == against ObjectName. The synthetic deletion change is also written under the DeletedDateTime constant. LastStateWriter patches the stored entity with the literal "deletedDateTime", so the two spellings probably need to agree for consumers that correlate them. I still need to check the actual values in the contracts.

For the kind values, HasFlag is used twice: once to route generated changes to ProcessGeneratedLinkChangesAsync, and once to bypass the IsCollectedProperty filter. That only works if generated is a distinct flag bit, as GeneratedLinkChange was. If it shares bits with other kinds, unrelated changes would skip the filter. I will confirm the enum is still a flags enum with the same bit layout.

The severity switch also needs a look. Normal presumably meant "no special severity". If none is the contracts' equivalent, stored records keep their meaning. If severity is an ordinal enum and readers sort or filter on it, records created from now on could differ from older ones, and any UI or query filtering on the old value would need to follow. I will check how severity is consumed before assuming the two are equivalent.

Tests should pin down five things. A deleted entity yields one record with a single DeletedDateTime change whose new value is the snapshot creation time. ignoredProps contains every structural prop except DeletedDateTime and ObjectLocations. A generated link change keeps properties the set state does not collect, while a normal change drops them. Correlated changes are saved with the correlated kind and objectChangeType.modified. The object name comes from the new value for ConflictResolved and from the old value otherwise, falling back to the entity's name. A check on the default severity of a fresh record would also catch an unintended shift.